The HUD makes some materials lazily, during drawing: the speed tape line colour and the projection outline, and it is to make a single recoloured arc material for the Iron Boots diagram the same way. Every material the view creates must still be destroyed when the view is disposed, with no leaks as more of these appear.

Right now `ColorMaterial` makes a new material from the given shader, appends it straight to the `materials` list, and then sets its colour, culling, ZTest and depth-write state. The comment says the list exists so Dispose can destroy each material. The projection outline is added to the same list directly at another call site. More materials are now made on first use from draw paths. The Iron Boots arc, for example, is to create one material through `ColorMaterial` and then only recolour it. So scattered `materials.Add` calls are a growing risk: one missed call leaks a material.

I'll send every created material through one small `Keep` helper and use it in both `ColorMaterial` and the projection outline. That gives a single place that owns registration for disposal. The comment needs to name that helper instead of the list. I still need to look at how Dispose handles materials kept late, probably mid-frame. A test should check that after Dispose every material from `ColorMaterial` is destroyed, including the arc material and the projection outline. It should also check that repeated draws create only one arc material.